The Google Calendar importer asks for a GlobalAppSettings instance in its constructor but never puts it to use. Whoever builds the importer has to supply a setting they have no need for. It should be constructible from just the calendar service, without that unused settings dependency.

GoogleCalendarImporter takes a GoogleCalendarService and a GlobalAppSettings and stores both in fields. As far as I can tell, _globalAppSettings is only ever assigned, and GetEvents and the rest of the class work through _googleCalendarService. The using directives for AppSettings and DayStartShifting seem to exist only for this, or for day-start logic that is no longer here. I still need to check that nothing in the class reads the field before I delete it. Keeping the parameter and ignoring it would be no better, because every caller would still have to find a settings object for nothing.

So I drop the field and the constructor parameter, and then the two usings. Any code that calls the constructor with two arguments, or a DI registration, will need updating. A compile check and a quick test that the importer can be built from only the service and returns events from GetEvents should cover this.